Several comments in the shell code carry bare tracker references, such as "#1307" on the keyword and group top-grid row selection, "#2754" and "Fix for CIT-2482". They mean nothing to readers without access to that tracker and clutter the code. The references should come out, while the explanatory text stays and behaviour does not change at all.

In the keywords and groups filter handling, the code picks `referenceEditorKeywordsTopGrid.Rows[1]` and `referenceEditorGroupsTopGrid.Rows[1]` as the target row. It then reselects that row only if it is not already the single active and selected row. Each line ends with a trailing comment, "index 0 is no longer visibe #1307". The useful part is the note that index 0 is no longer visible, which explains why index 1 is hard-coded. The "#1307" suffix is an opaque issue number that a reader cannot follow. The block comments above already describe the fixed row order, so I keep the visibility note and drop only the number. I leave the misspelling "visibe" alone, so this stays a pure reference cleanup.

The same cleanup applies to the other shell files that change alongside. "(#2754)" comes off the "Select and Activate" comment, and "//Fix for CIT-2482" comes off each `if (!Validate()) return;` guard in the ArxivId, Doi, Isbn, PubMedId and PmcId cases. The nearby comment explaining why Validate runs first already gives the reason. No executable code changes, so no test is needed beyond confirming the build still succeeds.